The comments on `AiDifficultyData.Equals` and `GetHashCode` say the settings are compared with `==`, by reference. That is wrong: the code calls `object.Equals` on `Offense` and `Defense`. Misleading notes like this confuse anyone reasoning about equality. Similar comments across the Ebx types need the same correction.

`Equals` returns `object.Equals(this.Offense, d.Offense) && object.Equals(this.Defense, d.Defense)`. That handles nulls and then calls the settings type's own `Equals`, which the old comment itself calls field-wise. Yet the comment says the comparison is `==` reference identity. The `GetHashCode` note also claims a mismatch with a reference-based `Equals`. The comments probably date from when `==` was used and were never updated. The code is correct, so I only rewrite the text to say both settings are compared by value through their own `Equals`. The hash note changes to say the field-based hash matches `Equals`. It keeps the true remark that a null `Offense` or `Defense` throws in `GetHashCode`, since that method still calls `.GetHashCode()` on them directly.

Many other Ebx wrappers carry the same stale `==` wording over `object.Equals` calls. `CraniumHeightmapRange`, `InputContainer`, `HorseBinding` and the event types all get the same kind of fix. Where a type really mixes `Equals` and `==`, its comment should say so. No behaviour changes. A useful test would check that two distinct but equal-valued instances compare equal and give the same hash.